In Form1's grid painting code, the colour of each cell is held in a variable called customColorR and drawn with a pen called redPen. Yet the colour comes from a rainbow mapping and is usually not red. Rename these so the code says what it does and readers are not misled. Rendering must not change.

In the cell loop, sumV is computed from x + y against sum, and MapRainbowColor is called with sumV, pWidth and 0f. The result goes into customColorR. That colour is used twice: to build redPen for DrawRectangle and to build the SolidBrush for FillRectangle, and nowhere else in the loop body. The comment above notes that some cells stay near red, but most cells get other hues from the rainbow. So "R" and "red" are probably left over from a single-colour version and now mislead anyone reading the code.

I rename customColorR to cellColor and redPen to cellPen, and update the three uses. Both are locals scoped to the loop body, so no other code can refer to them. Nothing about the arithmetic, the `using` disposal or the draw order changes. The output should be pixel-identical. A screenshot comparison of the grid before and after is enough to confirm that, and no new test is needed.